The file transfer tool has accumulated small bits of clutter. There are throwaway temporaries, a checksum byte that is computed and never used, repeated array conversions of a list just to count it or save it, and a validation step that reads the chosen file from disk a second time. Tidy these up so the code is easier to read and does less redundant work, with no change in what the user sees.

In ReadFile(object) and WriteFile(object), the argument is cast into a temporary string that is only used to split on '\n'. I can split the cast value directly. The checksum branch computes Checksum(data) a second time into checkData, which nothing reads, so that line goes. When saving, str_list.ToArray() is built once just to check its length and again to pass to File.WriteAllLines. Count serves for the check, and WriteAllLines accepts the list directly, so both copies go. The NoRecords message still shows when the list is empty.

Elsewhere, DataIntegrity's NumOfFields checks keep an entries variable only to compare cols.Length against 8 or 7, and isNumeric stores the TryParse result before returning it. Both can be inlined. The PermID field check re-reads textBox_file_path.Text from disk, but read_temp probably already holds those lines. I still need to confirm it is the same list, read unmodified from the same path. A test should pin down that the checks pass on an empty list, fail on blank lines, and that output files come out byte-identical.